The WelcomeBack code that saves and reads back the quit timestamp uses the throwaway names `temp` and `tempString`. This makes it harder to follow what each value holds: the raw binary DateTime, or the string stored in PlayerPrefs. The names should say what they hold, with no change in behaviour.

Today, on quit, the class takes `System.DateTime.Now.ToBinary()` into a long called `temp` and stores it as a string under the "QuitTime" key. In `LoadWithDelay`, once the tutorial is `Finished`, it reads that key into `tempString`. If the string is not empty, it converts it with `Convert.ToInt64` into another `temp`, rebuilds the DateTime with `FromBinary`, and works out the time away. The logic is sound, but the same vague name `temp` stands for the binary value in two methods, and `tempString` hides that it is the saved PlayerPrefs value.

I am renaming these locals to `quitTimeBinary` for the long in both methods and `savedQuitTime` for the string read back. Everything else stays as it is: the "QuitTime" key, the empty-string guard, the conversion calls and the time-difference math. Since these are method locals, no other code refers to them, so nothing else needs to change. There is nothing new for a test to pin down. An existing round-trip check, where a save then a load gives back the same quit time, should still pass.